The shared helpers on ArmorUtil and ArmorConstants that the packet code depends on have one- and two-letter names such as ER, yC, yn, yg, El, Ez, EA and r. A reader cannot tell from a call site that one returns an error message, another names a hash algorithm, and a third is an empty byte array. I want these members renamed so each name says what it does, and every caller across the packet classes updated to match. Behaviour and output must not change. The goal is to make the parsing, encryption and display code readable and easier to review.

In the S2K code, ReadHeader throws PgpException 105 through ArmorUtil.ER(105) whenever the buffer is too short for the type byte, the hash byte, the 8-byte salt or the count byte. The digest loop finishes by feeding ArmorConstants.r with length 0. The text dump prints the hash name through ArmorUtil.yC(hashAlgorithm). I only know what these are by reading their definitions, and the other packet classes use the same helpers: Ez picks the RSA branch, yn and yg give algorithm names, El gives signature type names, and EA gives an ECC OID. The comments in SignaturePacket already have to spell out ArmorConstants.r to explain what an absent subpacket returns.

I am doing this as a pure rename to GetErrorMessage, GetHashAlgorithmName, GetPublicKeyAlgorithmName, GetSymmetricAlgorithmName, GetSignatureTypeName, IsRsaAlgorithm, GetEccAlgorithmOid and EmptyBytes. I am not adding wrapper aliases beside the old names, because keeping both spellings would keep the confusion alive. Other short members such as ArmorUtil.h, C, L, D and y, and the ByteBuffer2 methods, stay as they are in this pass. Their purpose is less clear, and widening the scope makes review harder.

Every code reference has to move together or the build breaks, and the XML doc comments that name ArmorConstants.r should be updated as well. I still need to search the remaining files for any old names. There is no change in behaviour, so the check is that the project compiles. Existing tests should still show error 105 on truncated S2K headers and the same hash names in the text output.